Several raw-text query methods on the protocol class have misspelled names: GeDoCommLoss, GePulseConfig, GeRawEU, GeTripConfig and GetHoldTimee. Callers across the forms have to use these typos. Rename the methods to the spelling readers expect and keep behaviour exactly the same.

The protocol class exposes static query helpers that return a channel's reply as raw text through an out string and a bool result. Several of them carry typos: "Ge" instead of "Get", and a doubled "e" in GetHoldTimee, which has both an unindexed and an indexed overload. In this form, the DO comm-loss handler calls GeDoCommLoss for index 0 and then index 1. The DO2 query runs even when the DO1 query fails. The pulse handler calls GePulseConfig with curChannel. I am not adding forwarding aliases under the old names. These are static helpers inside the same project, so a clean rename is simpler than keeping two names.

Only the identifiers change. Both GetHoldTime overloads must keep their separate signatures. Every caller in the other forms has to move to the new names too: the comm-loss, pulse, raw-EU and hold-time handlers. GeTripConfig callers probably need a look as well. The main check is that the solution compiles with no old names left anywhere. Behaviour, including the DO2 query running after a DO1 failure, should stay the same.